There are stray redundant parentheses around single member accesses, for example around power_kw in the live power KPI and around bess_kwh in the site detail BESS check. They add noise without meaning. The code should read cleanly, and displayed values and behaviour must stay exactly the same.

In MainWindow the live power KPI wraps s.power_kw in its own pair of parentheses before dividing by 1000.0 and formatting with "0.00". The site detail code computes bess from a parenthesised site.bess_kwh compared against zero. Neither pair of parentheses groups anything, because each wraps a single member access. They only make a reader pause to look for a precedence subtlety that is not there. I drop them and keep the expressions otherwise identical. The floating divisor, the format string and the strict > 0 comparison all stay as they are.

Semantics do not change. Member access binds tighter than division or comparison, so the evaluation order is the same, and the comment's example still holds: 2345 kW still gives "2.35". This is purely cosmetic, so no new test is needed. If the KPI formatting has a test, it should keep passing with the same "2.35"-style output, and BESS should still show only for capacities above zero.